In the view model that builds the per-car list of bank operations for a date range, both loops (ordinary automatic operations and holiday operations) name their loop variable as if every item were a debit. It actually holds every operation read for the period, credits included, and the code branches on whether it is credited. The misleading name makes the sign-flip and sorting logic harder to read and review. Rename it in both loops to something neutral that reflects any bank operation. Behaviour, the display order and the totals must stay exactly the same.

Right now, when IsOtherPeriods is set, the method reads the automatic bank operations for DateDeb to DateFin and iterates over them with a variable called debitOpeBanc. It keeps only operations inside the range, matches ModeleVoiture against SelectedCarKey, and finds the first row in ListeComptesAffiches whose date is not earlier than the operation's. If IsCredite is false it negates Montant. It then adds or inserts an OperationBancaireAffichee at that position and records the operation in myOpesAuto. A second loop does the same for the OpeBancaireAutoVacances list and records into myOpesAutoVac, and it uses the same variable name.

The name is the whole problem. Every item passes through this code, credited or not, and the only place debit-ness matters is the IsCredite == false branch. A reader who sees "debit" on the loop variable could assume credits were filtered out earlier. They might then misread the sign flip as applying to everything, or wonder why the variable is tested for being credited at all. The surrounding comments already say it is a general operation, so the name contradicts them.

I will rename the loop variable to opeBancaire in both loops and update every use inside each body. That covers the range check, the car-model check, the date comparison in the insertion while loop, the IsCredite test, the Montant negation, the constructor calls for OperationBancaireAffichee, and the Add into myOpesAuto or myOpesAutoVac. I considered splitting credits and debits into separate passes so that a "debit" name would become accurate. That would change the order in which same-date rows are inserted, because equal dates go before an existing row. It would also touch the sorting behaviour the comments describe. A pure rename carries no such risk. I am also leaving the in-place mutation of Montant on the reader's objects as it is. Whether that mutation should stay is a separate question that still needs its own look, and it does not belong in a naming change.

For edge cases, C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. So I need to check that nothing else in this method, outside these two loops, is already called opeBancaire. The two foreach loops are siblings, so reusing the same name in both is fine. Fields are referenced through this., so a field with a similar name would not clash. If the renamed variable were captured in a lambda it would still bind per iteration, but neither body appears to capture it.

Nothing outside these loops should need to change. The variable is local, and the objects passed to myOpesAuto, myOpesAutoVac and the display rows are the same instances as before. I will search the rest of the file for leftover occurrences of debitOpeBanc. Other methods may use that name for their own loops, and those are probably worth a separate look rather than folding them in here.

Since behaviour must not move, any test should pin the existing output. For a chosen car and range, credited operations keep positive amounts and non-credited ones come out negative. Operations outside the range or for another car are excluded. Rows stay in ascending date order, with a same-date operation placed before the existing row, and holiday and ordinary operations interleave by date. If such coverage already exists, it should pass unchanged.